Two user-facing paths in the dashboard have no tests. The first is a CSV user import when the per-import results log cannot be written. The administrator still needs to see each new user's generated password in the summary dialog, or those accounts are unusable. The second is password recovery when the response typed or pasted is seven characters but not all digits. That must count as a wrong answer and leave password update disabled. Please add UI tests that pin both behaviours down so a regression shows up before release.

The UI test class already drives the real forms through the dashboard fixture using `Ui`, `Set`, `Click` and `Answer`. The recovery test gets a seven-digit challenge, waits for the stored OTP code to match it, and then enters the correct `HashHelper.GenerateResponse` value. Nothing covers the import failing to write its results file, and nothing covers a malformed recovery response. Both are easy to get wrong. The import could throw or quietly drop the passwords. The recovery form probably parses the response as a number, and a letter could raise an exception or slip through.

For the import, I need the log write to fail without touching permissions. The simplest way is to create a directory at the path where the log would go. The log name appears to use a `results-yyyyMMddHHmm.csv` stamp, so a single folder could miss if the minute rolls over between setup and import. I create one for the current minute and one for the next. After that I build a `UserImport` with the fixture's user-data and mail-settings clients, pick the first policy, point it at a one-line CSV, and click import. The test then answers the summary dialog with OK and reads its text. It finds the line beginning `Green,Ann,anngreen,`, takes the fifth comma field as the password, and checks that `AuthenticateUser` accepts it. That proves the shown password is the real one. Last, I delete the user so other tests start clean.

For recovery, I use "12a4567". It has the right length, so a length check cannot be the only thing that rejects it. The non-digit content has to be the reason. After clicking validate, `updatePasswordButton` must stay disabled. The test then goes on to the correct response as before. That also shows a bad attempt does not block a later correct one, as long as the existing assertions after it still hold.

Only this test file changes. If either test fails, the product code will need a look. That would be the import's summary and log handling, or the recovery form's response parsing.